The web data controls are full of casts and conversions that do nothing. Strings are cast to string or passed through Convert.ToString, ints are cast to int, and values are boxed to object by hand. This clutter makes the code harder to read and review. The cleanup should remove it and leave all behaviour exactly as it is.

In LoadCalendarColumn, NameValueCollection's indexer already returns string. That makes the (string) cast on the __EVENTTARGET lookup a no-op, along with Convert.ToString(n) and n.ToString() on the event argument. WebControl is a reference type that converts to object implicitly, so the (object) cast there adds nothing either. Across the project I see the same pattern: int arrays and int row indices cast to int, Convert.ToInt32 on FLoops, and postCollection.Get(i).ToString(). The blob writes also copy a local and cast its Length before calling FilePublish.Write, which can simply take byteBlobData.Length directly.

I'm removing each of these one by one rather than touching any logic. Two edge cases need care. Convert.ToString(null) returns null, so n.StartsWith behaves the same because n is already checked for null above. Get(i).ToString() would have thrown on a null value, but now sColumnName.StartsWith throws instead, so that changes nothing either. The FLoops change depends on FLoops already being an int, which I still need to confirm. Existing tests on calendar parsing and row navigation should pass unchanged.